When the MQTT node is set to use its node name as the topic, renaming the node or turning that option on switches the topic but leaves the node unsubscribed. Incoming messages stop until the user re-subscribes by hand. The node should move its subscription to the new topic automatically whenever Subscribe is enabled.

There are two places that switch Topic to Host.Name. One is the handler that runs when UseNodeName is true, probably on a node rename. It assigns the new topic but never drops the old subscription and never creates a new one. The other is the property-setter path under PropertiesSetterActionEnabled. It calls UnsubscribeFromTopic and then assigns the topic, and its comment says outright that it does not re-subscribe. Either way, a subscribed node ends up listening on nothing, or still on the old name.

The fix in both places is the same order: unsubscribe, assign Host.Name, then call SubscribeOnChange. I am assuming SubscribeOnChange itself checks Subscribe, and I need to confirm that. In the rename handler I wrap the unsubscribe in an if (Subscribe) check. That way a node that never subscribed does not send a needless unsubscribe. The comment in the setter path also needs rewording to match. Tests should cover these cases: after a rename, the node receives messages on the new name and not on the old one; enabling UseNodeName with Subscribe on leads to a subscription; and with Subscribe off, no subscription is made.